The patient-results business class can fetch lab results, but it cannot look up a patient's name, date of birth or sex by patient code. Printing or signing a result form needs these details. They should be available through the business layer, so callers don't have to reach past it to the data adapter.

Today this business class only passes lab-result queries, such as GetKetQuaXetNghiemLaoPhoiDongThap, through to objKetQuaBenhNhanAdapter. The other members (Add, Remove and so on) just throw NotImplementedException. Code that builds a result report or signs it needs the patient's name, date of birth and sex. At the moment it has no way to get them through this class. I'll add three thin members that forward to matching adapter methods. GetHoTen takes mabn and a loai selector, GetNgaySinh returns a DateTime, and GetGioiTinh returns an int. This follows the class's existing one-line pass-through style and keeps SQL out of the business layer.

The adapter needs those three methods. I still need to check whether they exist there or have to be written. Edge cases belong in the adapter: an unknown mabn, a null birth date that can't become a DateTime, and how sex is coded as an int. A test should pin down that each wrapper returns exactly what the adapter gives for a known patient.